The region-quad code in the cube engine is hard to follow because several names say something other than what the values do. One grid counter has a letter that matches no axis. The two corners of the rebuild box are called top and bottom, though they are really the minimum and maximum points. The loop direction values are named as if they were start positions. The per-region mesh builder also repeats the region size as a bare literal. I want the names and constants to describe what they hold, with no change to behaviour, so the code can be read and changed safely.

Right now CreateQuads fills cubeQuads with three counters. The one for the first index is called counterR. It is reset for every row and wraps at 12, and it follows the x loop exactly. Nothing about it is "R". The comment above it already has to explain that counterR becomes the first index. Calling it counterX makes it match counterY and counterZ and the loop variable it tracks, so that comment reads plainly.

In the update routine, the box around the selected block starts 10 units below position on each axis and adds 60 to get the other corner. That corner pair goes straight into BoundingBox. Its first argument is the smaller point, so topCorner is actually the minimum and bottomCorner the maximum. With Y pointing up, "top" for the lower-Y corner reads backwards. minCorner and maxCorner say exactly what BoundingBox expects.

The biggest readability problem is xStart, zStart and yStart. Each one is only ever 1 or -1 and is added to the index at the end of every iteration. The real start index is set separately: x and z become 11 or 0, and y becomes 1 or 0. The comment "Work out the start and end points of the loops" makes it worse, because no end points are computed there. I'm renaming them to xStep, zStep and yStep and rewriting that comment to talk about direction. I considered folding the start selection into the loop headers, but that would change how the code is laid out for no real gain. A rename keeps the logic line-for-line identical. The sign tests on playerDirection and the fixed 640 camera-height check stay as they are.

The mesh builder in the other file needs the same treatment. Its bounding box, end coordinates and buffer sizes all hard-code 16. This file already steps by CubeQuadManager.REGION_SIZE, so those literals should refer to it too, so that the two can't drift apart. The vertex and index arrays are sized as 16 * 16 * 16 blocks times 24 or 36. I want them to use the manager's per-region block-count constant instead. I still need to confirm that this constant really equals 4096. If it is smaller, the Add helpers could run past the end of the arrays. The classicX, classicY and classicZ values in the builder are really the first cell of a loop that may run backwards. Renaming them to firstX, firstY and firstZ matches the step naming here.

The main edge case is making sure nothing moves numerically. REGION_SIZE has to be 16 for the builder's box and clamped end values to stay the same. The comments here already assume that when they work out 12 * 16 = 192. The descending loops must still start at end - 1 and 11, and stop at startY and 0. I'm only renaming those variables, not touching the conditions. Since the renames stay inside each method, nothing outside the file should need to follow. I'll still search for stray references before building.

A test should show that behaviour is unchanged. After CreateQuads, the cubeQuads slots should hold the same CubeQuad origins as before. For a given position, the quad box corners should be position minus 10 and that value plus 60. The traversal order should be the same for each sign of X and Z in playerDirection and on each side of the 640 height. In the builder, the buffer lengths and quadBox extents should match the old 16-based values.